In FunctionStructRepository, both Map overrides take the controller lock before mapping but release it only on a normal return. If FunctionStructMapper.Map throws, the lock stays held and later callers can block. The lock should be released however mapping ends.

Both Map overrides call InitializeFirst, then _controller?.EnterLock(), then FunctionStructMapper.Map, then _controller?.ExitLock(), then return. The existing comment in the DTO-to-entity overload even says an exception from the mapper leaves the lock held. The entity-to-DTO overload has the same shape and the same gap. Whatever waits on that lock next would probably stall or deadlock after a single failed mapping. The fix is to run the mapping call in a try and release in a finally, in both overloads. I'm not adding a catch, because the exception should still reach the caller unchanged.

EnterLock stays outside the try. If acquiring the lock throws, we never call ExitLock on a lock we don't hold. The null-conditional on _controller stays in the finally, so nothing changes when the controller is null. A test should make the mapper throw and then check that the lock can be taken again.